In the StarDiamond level dialog, two things go wrong. Closing the window any way other than OK leaves its listener attached to the shared driver channel. A failed load of the level description stays stuck for the session. Every close should detach the listener, and each new dialog should retry the load.

At present the form subscribes _channel_OnDataReceived to _channel.OnDataReceived when it is constructed with a channel. Only the OK path is meant to unsubscribe, so probably nothing else does. Cancel or the close box leaves a dead form receiving level replies that the driver keeps pushing through the same channel. I tie the unsubscribe to FormClosed, which fires however the window is closed. That is simpler than chasing every exit path. A second removal after OK should be harmless, since removing a delegate that is no longer attached does nothing.

In the load catch block, _levels seems to have been assigned before the failure. It is left non-null, so the next dialog probably treats it as loaded and skips the retry. I reset it to null after showing the message. The Diamond form needs the same two fixes. A test should close via Cancel and check that no handler remains. It should also check that a second dialog retries the load after a failure.